Double-clicking a cell in the main table grid runs the configured action: edit the cell in a dialog, open the whole record, or open the cell in an editor. With a real mouse, the value that action produces does not stick. The grid ends up showing the old value, and the old value is what gets saved to the table's file. So edits made through a double-click seem to succeed and are then silently lost. Whichever double-click action is chosen, the new value should stay in the grid and be written to the file.

The grid's CellDoubleClick handler in the main form returns early for header indices. Otherwise it finds the column and the bound DataRowView and runs the action chosen by the "CellDblClickAction" tuning value. The handler does not account for what the grid has already done. The second click of a real double-click puts the current cell into edit mode, and the editing control holds the cell's old value. The action then writes the new value into the row. When that edit later ends, the grid commits the editor's old value back over the new one. The existing test never sees this. It raises CellDoubleClick directly, so no edit is open, and the problem stays hidden.

My fix is to call dataGridViewMain.EndEdit() at the start of the handler, after the header-index check and before anything reads or changes the row. Committing the unchanged editor value at that point does no harm, and once the edit is closed nothing is left pending to overwrite the action's result. I prefer this to stopping the grid from entering edit mode on a double-click. That would mean changing how the grid behaves on a single click, or guessing in a begin-edit handler whether a second click is coming. Ending the edit in the one place that needs it is narrower. A comment there should explain why, because the call looks pointless otherwise.

The record action needs the most care. The record form can change a field other than the one that was clicked, or the clicked one itself (Price in the test). The form is modal, so the open edit would land after the form closes. The editor-file action for the File column does not change the cell, but ending the edit first does no harm there either.

For the test, I'll add a helper that reproduces a real double-click. It sets CurrentCell, calls BeginEdit, raises CellDoubleClick, and then calls EndEdit. The dialog, record and editor steps will use it. In the record step, the test sets Price to 9.5 and saves. It arms a "No" answer for any prompt that appears on close and disposes that timer afterwards. It checks that no new message was raised and that the grid shows 9.5. After the form closes, the test reloads Library.xml and checks that both titles and the price were persisted.